In the Avatar class, the [NonSerialized] attribute shares a line with the field it marks, for PlayerRef and UltimateAbility. Elsewhere the attribute goes on its own line. The code should follow one style so it reads the same everywhere, with no change in behaviour.

Avatar derives from Creature and is [Serializable]. Two of its fields are excluded from serialization: PlayerRef, a ServerPlayer reference, and UltimateAbility, a MemorizedAbility created inline. Both write the attribute and the declaration on one line. This is a style mismatch, not a bug. The Creature fields are being split the same way, and AvatarClothesSystem already puts [NonSerialized] above DynamicAtlas and RenderAtlas. It makes sense to bring Avatar in line too.

I move each attribute onto the line above its field. I keep the summary comment on UltimateAbility and leave the initializer, field order and access modifiers alone. The attribute still applies to exactly the same member, so what gets serialized does not change. I could have gone the other way and made every declaration single-line, but the rest of the code uses the split form. No test is needed beyond confirming that the build passes and serialized output is unchanged.